Two continuation lambdas in the ICS application startup chain store a result in a local (`initTask`, `bag`) only to return it on the next line. This is a readability cleanup: return the values directly, with startup behaviour left exactly as it is.

Two continuation lambdas in the startup chain have the same shape. The first checks `_engineProxy` with `Contract.Requires`, puts the result of `EnsureInitializedAsync()` in `initTask`, and returns it. The second checks the engine, coordinator and service providers, builds a `ContextBag` into `bag`, and returns it. Both are registered with `TaskContinuationOptions.OnlyOnRanToCompletion`. Neither local is used for anything else, so they only add noise. I'll return the expressions directly and leave the `Contract.Requires` checks and continuation options untouched.

The return types stay the same. The first lambda still returns a task, and whatever unwrapping happens further down the chain sees the same thing. The second still yields the `ContextBag`. Evaluation order, argument order and exception behaviour are unchanged, because the same expression is evaluated and returned. I'll leave the surrounding code alone. A new test isn't needed. The existing startup or integration tests, if there are any, should still pass.